The time-domain component file in the Vna.App project imports many namespaces it no longer uses. As other files in the solution are cleaned up and enum members are renamed, these stale imports clutter the file and can cause ambiguous name resolution. Keep only the imports the file actually needs.

The file opens with a long block of using directives. Several of them look unused by this file's code: ZENDARO.Core.Exceptions, Core.InterfaceDatas, ZENDARO.Utilities, VnaApp.Exception, VnaHam.AcqDsp and its CommandFactory, VnaApp.Measurements and RatioParam.Factory. Related files are getting the same trimming, and some are also switching to renamed enum members such as PortNumberEnum.Port12 and CategoryEnum.RFCal. Extra imports raise the chance of type-name collisions, like the ones another file now settles with explicit aliases. Here the simplest fix is to delete the dead directives rather than alias them, because nothing in the file should depend on them.

I keep System, Common.Utilities, Configurable, VnaApp.CMath, VnaApp.Datas, and the static imports of VnaEnum and DspConst, because the time-domain code probably uses those types and constants. Before dropping each directive I still need to check that no type in the file, for example an exception type or a factory, resolves only through it. The test is a clean build of this file with no new ambiguity errors, and time-domain behaviour should stay the same.